The asynchronous `execute` on `CmdLineInstance` holds the calling thread until the command exits or its timeout runs out. A UI caller freezes for the whole run. The call should return a pending task right away. Output, timeout and cancellation should behave as they do today. The working folder should also apply when it is on another drive.

Right now `execute` starts the process and begins the asynchronous output and error reads. It then calls `proc.WaitForExit(timeoutMs)` directly, so the task it returns only comes back after the process exits or the timeout elapses. The caller's thread is blocked throughout. I want to keep that same timeout-bounded wait and `killProcess` afterwards. The only change is to run the wait on the thread pool through `Task.Run` and await it. This leaves the timeout behaviour exactly as it is.

`progressValue` is updated concurrently from several places: the output and error handlers, and the background progress loops. Plain `+=` on it can lose increments, so each update becomes `Interlocked.Add`, and the value it returns is what gets reported. The output and error wait handles are disposed once their end-of-stream signal is set. Separately, the constructor's `cd` becomes `cd /d` so a folder on another drive actually takes effect.

The test should check that the elapsed time is at most 2000 ms before awaiting, while the sleeper is still running with its 3000 ms timeout. It should also check that the result still starts with "started\n" and that a cancelled token still throws.